Menu code addresses menus by bare strings like "guiMenu" and "pauseMenu", and checks Rewired input through raw action numbers like 21. One typo in a string, or a remapped action ID, breaks it silently at runtime, and readers can't tell what "button 21" means. Menu identifiers and input actions should be referred to by named, checkable values across the UI code, with behaviour unchanged.

Right now the Gui menu sets `_id` to the literal "guiMenu" in Awake. In Step it polls `systemPlayer.GetButtonDown(21)` and, on a press, calls `UIManager.instance.Add("pauseMenu")`. LevelManager, PauseMenu, CollectableMenu, Collectable and others use the same pattern with their own strings and numbers. Nothing ties the string an id is registered with to the strings callers pass to Add, so a mismatch only shows up when a menu fails to open. I'm moving these onto shared names: menu ids become constants on UIManager, and action numbers become Rewired-generated action constants, so that action 21 in Gui reads as UI_Menu. An enum would also work, but `_id` is a string field and UIManager keys on strings, so string constants keep everything else the same. Each constant has to hold exactly the old literal or integer. If it doesn't, a menu stops opening or a button stops responding.

While I'm in Init, I'm renaming the locals `_screenWidth` and `_screenHeight`, because the underscore prefix suggests fields. I'm also dropping the `(float)` casts. `Screen.width` times the float `resolutionRatio` is already float arithmetic, so the result doesn't change. A quick check should confirm that pressing the menu action during gameplay still opens the pause menu, and that the gun and clones bars sit where they did before.